The WPF app no longer builds. The view model that sets the status message after a run still points at an execution-mode enum under a name that no longer resolves. It should compile again, and the status message should read the same as it does today.

When a run finishes, the handler sets `Message` in one of two ways. If the mode is `UsbExecusing`, it shows `obj.Result.Messages` as they are. For any other mode, it formats the device name, the mode and either "Successful" or "Fail". The trouble is the comparison against `ExecuseMode.UsbExecusing`: that type no longer resolves, so the file fails to compile. The mode enum is now `ConductMode`, and it probably lives in `Quaneno.QCode.Wpf.Model` or `Quaneno.QCode.Wpf.Service`. I'll import both namespaces rather than fully qualify the name. I still need to check which one actually holds the enum, and that importing both doesn't cause a name clash.

The member name `UsbExecusing` stays, so the branch works as before. The non-USB text uses the enum's name through `obj.Mode`, so any other members renamed in the move would change what users see. That needs a check. Other files also need their stale usings removed and their missing imports added before the build is clean. A test should confirm that USB mode shows the raw messages and that every other mode shows "device mode result".